When attendance is pulled from the clocks and uploaded, two things go wrong. If reading the device or calling the upload service fails partway, the device is left connected instead of being released. Also, when the service rejects an upload, nobody is told: the first device loop ignores the response entirely, and the second only acts on success. I want every connected device disconnected once its attempt ends, whether it succeeded or failed. I also want a rejected upload to show the service's own message to the user, so failed uploads stop disappearing unnoticed.

Both device loops follow the same pattern once frmMain.connectionState is true. The first loop reads the product code and serial number into frmMain's fields. Both loops then wait a second and call frmMain.SDK.ObtenerAsistencia. They serialize the list with a JavaScriptSerializer whose MaxJsonLength is raised, and call service.SubirAsistencia_ZKTECO only when the list has records. frmMain.DesconectarDispositivo is the last statement of the block, so it only runs if everything before it completes normally.

That ordering is the cause of the stuck connections. Any of these can throw: the axCZKEM1 calls, ObtenerAsistencia, the serializer, or the web service call. When one does, control jumps past DesconectarDispositivo and the device stays connected. Wherever the exception ends up, probably some handler further out, the clock is still held. The second problem is separate. The first loop discards the Response entirely. The second checks res.Result == "1" only to pause 2000 ms and does nothing otherwise. A rejected upload produces no feedback in either loop.

My fix is to wrap the body of each connected block in try/finally and move DesconectarDispositivo into the finally. I prefer this to a catch block, because I don't want to change how errors travel. A catch would either swallow them or force me to decide on reporting here, and the surrounding code already has its own handling that I shouldn't second-guess. I also prefer it to sprinkling DesconectarDispositivo calls into each failure branch. That only covers failures I anticipate, not thrown exceptions. With finally, disconnect runs once per attempt on every path, including the normal one.

For rejections, I show res.Message in a MessageBox whenever res.Result is not "1". I use the caption "Información del Sistema" with an error icon. In the second loop this becomes the else branch of the existing check, so the 2000 ms pause after a successful upload stays exactly as it is. In the first loop there was no check before, so I add one that only reports failure. I keep the serialization unconditional, and I keep the service call gated on a non-empty list, as both loops do today.

There are some edge cases. An empty attendance list makes no service call, shows no message, and still disconnects. A Result of null or anything other than "1" counts as a rejection, so the message appears. If the service returns an empty Message, the box will be blank; I accept that rather than invent text. The MessageBox is modal, so the loop waits for the user before moving on, but the device is already released by then only if the box runs after... actually no, it runs inside the try, so disconnection happens after the user dismisses it. I should keep that in mind, though it is still better than never disconnecting. The pauses after each device remain unchanged, so the comment about four devices adding at least 12 s still holds.

A test should drive each loop against a fake service that returns a non-"1" Result. It should assert that the service's message is shown and that the device ends up disconnected. A second case should make attendance reading throw and check that the device is still disconnected afterwards. A successful upload should show no message. Callers that rely on exceptions from this path are probably fine, since nothing is caught, but they are worth a look.